The setup method in the T3D namespace that binds an animation thread to a T3DTSRenderComponent uses misleading local names. The render component is called `divider`, and the looked-up thread interface is called `interf3`. Readers have to work out what these variables hold. The names should describe their contents, to match the clearer naming being applied across the other Torque files, with no change in behaviour.

The method checks that `data.Wrap` is a T3DTSRenderComponent and casts it into a local named `divider`, which has nothing to do with dividing. That local loads the sequence file or finds the sequence by name, and it creates a thread when none exists. The interface fetched from `manager.Owner.Components` for "tsanimation" and `_threadName` is held in `interf3`, a numbered name that does not say it is the thread interface. I am renaming these to `render` and `threadInterface`. The same kind of cleanup is going into the camera, sphere-box and constraint code, where names like `_cameraComponent`, `div` and `num` become `cameraComponent`, `spherePos` and `stopConstant`.

This is a pure rename of locals and every use of them. The control flow stays the same: the early `return false` when `_sequenceId < 0` or `_thread` is null, the choice between `AddThread` and reusing the existing `ValueInterface<Thread>` value, and `_sequenceId = Shape.Sequences.Length - 1` after loading a file. The new names must not shadow any field, which I still need to check in the class. Because behaviour does not change, no new test is needed. A build plus an existing animation-thread scenario, both with and without a pre-existing "tsanimation" interface, is enough to confirm nothing moved.